The measurement fraction tolerance enum lets callers write the same value under several spellings, such as Sixty4ths for the 1/64 tolerance, and other shared enums carry similar duplicate names. This makes the code inconsistent and the enums hard to read. Each tolerance should have one name, used everywhere, and behaviour must not change.

Here, when the stacking setup runs, the code builds a WeltaRia.UI.StackingRules form. It passes a NumericDisplayParameters whose tolerance comes from CommonFunctions.GetTolerance(MeasurementTypesFractionTolerance.Sixty4ths). Other callers ask for the same 1/64 precision as _64 or SixtyFourth, and ask for 1/16 as In16ths or Hexadecimal. The shared enums in ZALDETIA.CommonLibrary are being stripped of their alias members so each value has a single name. That means every reference to an alias has to move to the canonical member, or the build breaks. Here that is SixtyFour. I am switching call sites and not keeping the aliases, because the aliases are exactly the clutter being removed.

The one risk is that this is meant to be purely a rename. I need to confirm that Sixty4ths and SixtyFour have the same underlying value, so the tolerance the StackingRules form receives does not change. I also must not collapse precision across callers: the change-unit stacking path asks for sixteenths and should get Sixteen, not SixtyFour. A useful check is that GetTolerance returns the same number for this call as before, and that the solution still compiles once the aliases are gone. Other files that name removed aliases still need a look.